When the service rejects a settings change, such as a source server it refuses, the client still commits the rejected values. The session then thinks it is on a server it is not using, and later requests like channel links disagree with what the server holds. A rejected change should leave the session settings exactly as the server has them. Also, setting settings should not fail when a provider has no TV provider configured.

Right now SetSettingsBaseCommand parses the reply with ParseResult, and an error string only gets logged. The step still advances and the requested m_Settings are committed anyway, so a server the service refused ends up recorded as the one in use. The fix I want is to return true right after logging the error, which ends the command without committing. I prefer that to committing and then trying to roll back, because the values the server actually holds are already in the session. The SyneNia SetSettingsCommand builds on this same flow, so when its reply parse returns an error I restore m_Settings.m_SourceServer from the session. Its settings parser also should not clear m_SourceServerValues until a media_servers element begins, so an error reply leaves the old server list in place.

There are two smaller fixes while I am here. The current-channel check calls GetTvProvider().GetDeviceID() without a null check, while the VOD branch already has one, so I add the same guard in both the Cydanor and OTT code. I also initialise m_ResetThisChannel to a new ChannelID so it is never null. A test should ask both services for server "9", then check that the channel link still ends in server=2 and that the static settings still report "2".